A side panel view has no record of the side panel views placed inside it, such as a web page shown within the panel. Each parent panel should know its nested side panel views once it is bound, so it can manage or pass things on to them.

Right now SidePanelViewPresenter.PostInit calls base.PostInit and then InitCanvas on its own transform. After that it keeps nothing about nested side panels, so a parent panel cannot reach a child panel, like a web page hosted inside it. I want a protected list on the presenter, filled during PostInit. PostInit is where the view is bound, so this is the natural moment to find the children.

I will collect the children with GetComponentsInChildren<SidePanelViewPresenter>(true). Passing true includes inactive children, which matters because nested panels may start hidden. That call also returns the component on the object itself, so I remove this from the list afterwards. The search is recursive, so grandchildren end up in the same flat list. That is probably acceptable for now. The list is built only once, so panels instantiated later are not picked up. Subclasses that need the list can read it after base.PostInit.

A test should check three things: nested panels appear in the list even when they are inactive, the parent itself is not in the list, and a panel with no nested panels gets an empty list.